When an object's bounds come from its model alone, with no explicit box, oriented box or sphere set, the local bounding sphere is far too large. It ends up roughly √3 times the sphere the model's meshes actually describe. That bloated sphere makes culling and intersection checks loose. The local sphere should match the model's own merged mesh sphere.

Right now UpdateLocalVolumes takes the model branch when setBox, setOOBox and setSphere are all null. It merges each mesh's BoundingSphere, transformed by its bone transform and InitialRotation, into one sphere. It then keeps only localBox = BoundingBox.CreateFromSphere(sphere). At the end, localSphere falls back to BoundingSphere.CreateFromBoundingBox(localBox). That round trip is the problem. A box built around a sphere of radius r has half-diagonal r·√3, so the sphere rebuilt from it grows by that factor. The merged sphere is already the tightest thing available, and it is thrown away.

I'll make the merged sphere a nullable local declared before the branches, and use it in the fallback chain after setSphere and before the box-derived sphere. Only the model branch sets it, so the other paths stay as they are. An explicit setSphere still wins. The box-only and oriented-box-only paths still derive the sphere from localBox. Inside the loop the merge now reads sphere.Value. That is safe because `first` assigns it on the first mesh, and the model branch initialises it to a default sphere before the loop. localOOBox still comes from localBox, so it keeps its current looser fit. A test should build a model-only object and check that localSphere's radius and center equal the merged mesh sphere, not a radius √3 larger.